Logging out leaves the side menu header showing the old user's picture and name, and the main page keeps its logged-in state. Logging back in through the login page does not restore them either. Selecting a menu item can also crash when the selection comes through empty. The menu should reflect who is actually signed in.

Today the logout path clears the stored properties, saves them, and pushes a LoginPage. The only thing its onLogin handler updates on success is the page Title greeting. The userImg and userName header elements and the main page's state, set through mPage.SetPage, are never touched. So after logout the header still shows the previous member. On re-login only the Title changes. I'll hide userImg, set userName to Coms.E_MEMBER and call mPage.SetPage(false) right after the properties are saved. In the success branch I'll show the image again, read E_UNAME back into userName and call SetPage(true). That mirrors whatever the initial setup does. I should still check that SetPage accepts both values the way I expect.

Separately, OnMenuSelected casts e.SelectedItem and immediately reads obj.Title. ItemSelected probably fires with a null item when the selection is cleared, so I'll return early on null. A test should cover logout, then login, and confirm the header and page state after each step. It should also confirm that clearing the list selection does not throw.